The document (file) driver needs to work on the same footing as the live-device driver, and several bugs need fixing along the way. It reads its error state from the global Modbus object instead of its own. Saving a document appends to an existing file instead of replacing it. Asking a document for its archive date range crashes. Opening a file accepts any validation result except one specific failure. The configuration text looks channels up by position rather than by number. The archive tail boundary is also off by one. Opening and saving documents should behave predictably.

This driver reads a saved document the way the device driver reads a meter. Much of it, though, still assumes the Modbus exchange. After every ReadBytesMassiveOffset8 call in the settings read, it checks App.mb.HasError. For a document, that global says nothing about whether the file read failed. The shared base the driver now sits on carries its own HasError, so each of those checks should look at that instead. Once nothing here touches App.mb, the Termostat6.Exchange using is dead and can go. The device object also exposes the document name as Filename, so setport has to read _Device.Filename.

Saving opens the target with FileMode.Append. If the user writes a document over an existing one, the new image lands after the old bytes and the result is a corrupt, oversized file. A document is a full snapshot, so the file should be replaced: FileMode.Create truncates or creates it. Appending has no use case I can see here.

The three range methods (hour, NS, events) write into DT_Rage[0] and DT_Rage[1]. DT_Rage is only declared as a field in the base, so nothing ever allocates it and the first range request throws. I'll allocate a fresh two-element array inside each "listitem.Count > 0" branch. Then a document with an empty archive leaves DT_Rage as it was rather than holding two default dates. I still need to check that GetRangeCompleat and its siblings cope with DT_Rage being null in that empty case. A default-initialised field in the base would hide that case rather than surface it, which is why I allocate per call instead.

The archive scan runs from FileBegionPointer 1155072 to FileEndPointer 1208320. That span is 53248 bytes, so 1208320 is one past the last byte of the region. The loop probably treats the end pointer as inclusive, so it reads one byte beyond the area. Using 1208319 makes it the last valid offset. I should confirm the comparison in that loop before relying on this.

OpenStart_ currently bails out only when Validate720_openf returns noConnect_720. Any other value, including a result that means a live device rather than a document, lets the open go ahead. The only acceptable outcome for opening a document is File720, so the check becomes "anything other than File720 fails". This is stricter and closes off the odd enum values rather than listing them one by one.

In the configuration dump, Value[item.num] assumes the collection is ordered so that position equals channel number. That breaks as soon as numbers have gaps or a different order. Looking the entry up by matching Num is correct regardless of order. The trade-off is that First throws if no entry has that number, which I think is preferable to silently printing another channel's names. Calling the lookup twice per iteration is wasteful but harmless for five entries.

Tests should cover these cases:
- Saving the same document twice yields identical files, not a doubled one.
- A range request on a loaded document fills both dates from the first and last records.
- A failed block read stops ReadSettings via the driver's own HasError.
- Opening something that validates as anything but File720 leaves isreadOK false.
- The configuration string shows the right names when channel numbers aren't contiguous.